When more than one bill is selected, the SQL text built from the selected bill keys breaks apart: the keys end up as several separate quoted values instead of one string literal. The query should receive all keys as a single literal so multi-bill requests work.

Each selected item adds ",'" plus the type, id and number joined by pipes, plus a closing quote, to BillList. The text is then trimmed of commas and quotes and has one quote appended, to fit the quote that line 113 already opens. With one bill this gives a single literal. With several bills, the single quotes between keys close and reopen the literal, so the query gets several separate values rather than the one string it expects. The string.Format wrapper adds nothing, since it has no format arguments. It can throw if a key contains a brace, so I'll drop it.

The fix is to double the quotes around each key. The trim still removes the outer quotes at the ends. The doubled quotes between keys then read as escaped quotes inside one literal. One bill still ends as "T|1|N1'", and an empty list still becomes ''. A test should pin all three cases: one bill, several bills, and an empty list.